The ladder pattern code that applies standard pattern properties to a glass spells out where the answered-by enumeration and the base pattern library types live, writing WeltaRia.AnsweredBy and long forms such as ZALDETIA.GrilleLibrary.GrillePatternLibrary.BasePatternLibrary. Those written-out locations tie the pattern classes to one particular layout of namespaces. The ladder, rectangle and prairie patterns should name these types the short way, as they already do for LadderType, so they build against the current layout. Which answers get set, and how each is marked as answered, must not change.

Right now, when the standard pattern is applied, LadderBasePattern sets the Vertical Bars and Horizontal Bars answers from the perimeter position it finds in the display name. It falls back to Left & Right and Top & Bottom, picks the Ladder Count and per-side ladder counts, sets Number Wide and Number High from the text of the number, and sets Grille Bar Spacing and Checkrail Spacing. Each of those calls passes WeltaRia.AnsweredBy.EnumValue. The two overrides below it, AfterGetStandardPatternProperties and PopulateStandardPropertiesFromQA, declare their standards parameter in two different ways. One uses ZALDETIA.GrilleLibrary.GrillePatternLibrary.BasePatternLibrary.StandardsProperties and the other uses GrillePatternLibrary.BasePatternLibrary.StandardsProperties.

The trouble is the written-out paths themselves. They say where AnsweredBy and BasePatternLibrary live, and probably they no longer match how the projects reference each other. The same form shows up in the other pattern files: WeltaRia.AnsweredBy.USER, SystemDefault and Internal in LadderBasePattern, RectangleBasePattern and PrairieBasePattern, Inherits WeltaRia.RectangleBasePattern in GP1325, and a ZALDETIA.BasePatternLibrary.JoineryInfo parameter. So the fix has to cover the whole set, not one file. The two override signatures spelling the same type differently also show the prefixes are not consistent even now.

I'll shorten these names to AnsweredBy and BasePatternLibrary.StandardsProperties and let the file's imports resolve them. That matches code in these files that already uses short names, such as LadderType.TopOnly and BasePatternLibrary.CustomSpecifyDirections. I'm leaving WeltaRia.Glass and WeltaRia.AWindow alone, because the work is only about AnsweredBy and the base pattern library, and those two still refer to WeltaRia. An alias or a new import at the top of each file would also work, but it adds a second way of spelling the same thing. Short names plus whatever imports already exist keep every file alike.

The risky part is name resolution. Inside a class, a bare AnsweredBy could bind to a member with that name before it reaches an imported type, so I need to check that neither LadderBasePattern nor its bases declare one. Then AnsweredBy.EnumValue, USER, SystemDefault and Internal must still resolve to the same enumeration. For the two overrides, the parameter type has to be exactly the type the base class declares, or Overrides fails to match. I still need to check that BasePatternLibrary resolves through the file's imports to the same StandardsProperties, and that no second BasePatternLibrary makes the name ambiguous. The same check applies to JoineryInfo in GP1325 and to RectangleBasePattern as a base class.

None of the logic changes. The rule that And binds tighter than Or in the bar spacing condition stays as written. So does the answer lookup by CStr of the number, and so does the exit on the first matching ladder count. Every other file still carrying these prefixes has to be updated at the same pass. If one stays old, the projects end up spelling the same type in mixed ways again.

A test should apply the standard properties to a ladder glass and check the result. It should confirm that Vertical Bars, Horizontal Bars, Ladder Count, Number Wide and Number High get the same answers as before, still marked as answered by EnumValue. It should do the same for the user-marked answers in the Prairie size and Equal Spacing paths. The project also has to build with no ambiguity warnings, which is how I'll know the overrides still bind to the base methods.